The folder check for Swift Package Manager projects takes its root as a parameter named `tempDir`, which suggests it only works on a temporary copy. Callers can pass any project root. The parameter should have a name that describes what it actually is, so the public method is clear to callers and maintainers.

`CheckFolders` combines its first argument with the manifest file name. If that file is missing, it throws a `PrerequisiteException` with `ResolvingModuleType.SwiftPm`. Otherwise it reads the manifest and uses `RegexTarget` and `RegexTargetTest` to check the target and test-target folders under "Sources" and "Tests" of that same root. Nothing in the method depends on the directory being temporary. The name `tempDir` reflects nothing the method does, and it misleads anyone reading the signature or the doc comment, which talks about folders under Sources or Tests with no mention of a temp location.

I'm renaming the parameter to `projectDirectory` in the signature and at all three `Path.Combine` sites, and changing no behavior. Positional callers need no edits. Any caller that passes the argument by name (`tempDir:`) would break, so I still need to search the solution for named-argument uses. Existing tests should pass unchanged. If a test is useful here, it should confirm that a non-temporary project root with a manifest and the matching Sources and Tests folders passes the check, and that a missing manifest still throws.